When the order snapshot is captured, the user's modified orders are looked up twice: once to collect their ids and again to build change entries for property tracking. This duplicates work on every capture and could let the id list and the per-order changes drift apart. The modified set should be gathered once and used for both.

Right now the capture method calls StoreUserRelatedEntities for Order with EntityState.Modified twice. The first call projects the orders to their ids to fill UserModified. The second call returns the orders themselves, and the loop then maps each to _context.Entry(o) so TryTrackModifiedProperty can read Note and the other tracked properties. Both calls use the same user id and the same state, so they should produce the same set, but the query runs twice. Whatever StoreUserRelatedEntities does internally, probably scanning the change tracker and filtering by user, is also repeated.

I'll make one call and have its projection return EntityEntry<Order> through _context.Entry. UserModified then becomes the entity ids taken from those entries, materialized with ToList. The loop reuses the same entries, which needs the ChangeTracking using. The alternative is to keep the id projection and re-fetch entries by id, but that still does a second lookup. A test should check that UserModified and Changes contain the same ids for a user with several modified orders, and that both are empty when the user has no modified orders.